The render-point route matcher exposes its check as `IsV`, a cryptic name that says nothing about what it does. Callers, plugin examples and tests read poorly because of it. The method should carry a clear, descriptive name so plugin authors can tell it tests whether a page render point matches.

The route class has a method `IsV(string pageRenderPoint)` that just returns `regex.IsMatch(pageRenderPoint)`. Its summary describes it as detecting the current page name, but the name `IsV` gives no hint of that, and why it is called that is unclear. Since it only forwards to `Regex.IsMatch`, I'm renaming it to `IsMatch`. That mirrors the underlying call and is the name a .NET reader expects. I'm not adding a forwarding alias, because keeping both names would leave the unclear one around. The behaviour does not change.

Every caller has to move over too. That covers the example plugin's loop over `args` and the tests. In the tests, `PluginRenderPointRoute.Create(...)` and `PluginFormatRenderPointRoute.Create(...)` results both call the method, so the format route probably reaches the same one, but that still needs a look. I'll search the solution for any remaining `IsV` uses. The existing tests already pin down the behaviour that must stay the same after the rename. The case-insensitive match and the Edit mismatch must hold, and so must the format-route theory cases, including the `[Grid]` view-name case that should not match.